The plot legend dialog for Bland–Altman plots still reads legend label state through the old abbreviated legend members VLab, GLab and SLab. The other plot forms, such as the probability, scatter, dendrogram, 3D scatter and Deming regression dialogs, are being moved to the legend's descriptive label collections. This form has to move with them. Otherwise it falls out of step with the shared legend type and may stop building once the short names go. The dialog should behave exactly as before. It should fill the value-label, group-label and symbol-label check lists with the same items and the same tick states.

Today BAPlotFrm builds three checked lists from _plot.Legend. For each active line, and then for each extra reference index from NumLines + 1 to NumVLab, it reads VLab(index).Show to decide the tick. For the extra entries it also takes the item text from VLab(index).RefLineLabel. The group list goes through GroupOrder and checks GLab(GroupOrder(i)).Show. The symbol list includes a ref when ExtraSymbols.Ref says so, but takes its tick from SLab(refIndex).Show. The same accessors are being replaced by ValueLabels2, GroupLabels and SymbolLabels in the sibling plot forms. This form is one more caller that has to follow.

The fix is a plain rename at each access site. The indices, the Off comparison against Reporting.PlotPresets.OffOn and the list-building logic stay the same. I'm not wrapping the old names or adding shims. The other forms switch directly, and keeping both spellings would just leave two ways to reach the same data. ValueLabels2 is an unclear name, but it is the one the other forms use, so I follow it here for consistency. I'm also assuming the new members index the same way as the old ones: 1-based, with group labels keyed by group number rather than list position. That assumption needs a check in the legend class. The comment near the symbol list still mentions Legend.SLab, and it should probably be reworded to match.

Once this form is moved, a search for any remaining VLab, GLab or SLab uses across the project tells me whether the old members can go. A test should open the dialog on a plot with mixed Show states and check three things. Each list's items and ticks should match the legend. Extra reference-line labels should appear in order after the line entries. Group ticks should follow GroupOrder.